Test helpers that poll the UI until a condition holds each wrap their own check to treat a RowNotInTableException, thrown when a grid reads a row replaced before its refetch, as "not yet". Every polling test should tolerate this the same way without repeating it.

Today the grid-reading helper passes SocketPair.WaitFor a lambda that pumps events, calls ProcessQueueQuote and then evaluates `until(rows())` inside its own try/catch for System.Data.RowNotInTableException. Another test helper repeats the same catch around `until()` after processing the order and best-quote queues. Both carry a comment about the replaced row, though worded differently. The exception is a timing artifact: a grid reads a row that was replaced since its last refetch until that refetch runs. So every caller of WaitFor that touches grids needs the catch, and any new caller that forgets it fails intermittently.

I'll move the catch into WaitFor itself, behind a small helper that returns false on RowNotInTableException, and strip the local try/catch blocks so the lambdas just return the condition. Only that one exception type is swallowed, so real assertion failures and other errors still surface, and the 20-second timeout still bounds the loop. Conditions that never touch a DataTable behave exactly as before. A test should confirm that a condition throwing RowNotInTableException is retried rather than failing the wait.